Running Analysis on a logged file where no reading ever went outside the alarm limits goes wrong today: the analysis has no periods to list, and the window does not open and close cleanly. A file with no out-of-limit readings is a normal, good result. It should open the Analysis window as usual with the caption "Out of Limit Periods : 0". The user should be able to close it and keep working, with the loaded readings unchanged and the main window still up. We also need an automated test that covers this case.

The analysis form builds a DataGrid, attaches its table style and binds it to dtAnalysis, one row per out-of-limit period. When there are no periods, the only row left in the grid is the add-new placeholder that the default view offers. When the grid takes focus it probably tries to edit a cell there, and that is what fails. I could catch the empty case and show a message box in place of the form. But then the user would not see the normal analysis window with its zero count, and the code would have to branch for something that is not an error. Turning off new rows on the bound view, by setting dtAnalysis.DefaultView.AllowNew to false before it becomes the DataSource, handles the cause directly. Users never add periods by hand, so losing the placeholder row costs nothing when there are periods either.

The test fixture downloads a single batch, and that batch has readings out of limit, so I need a second file. In the same Downloaded setup, after the first download, I reconfigure the simulated logger. The stop is set two hours after Start and the alarm limits are set to 0 and 50 C, so the same readings all fall inside them. Then I wait until the sensor clock passes Start plus 2.5 hours, inside the same 40-second stopwatch bound, and download to a second file in the run's folder before going offline. The fixture has to expose that path next to File.

The test opens the main window on that file. Through Answers it handles the "Analysis" form: it reads the caption of the form's single DataGrid and closes the form. It then checks that the master table still has 25 rows and the main window is still visible. Outside the using blocks it asserts that the caption was exactly "Out of Limit Periods : 0". That pins down that the form opened, reported no periods, closed cleanly, and left the program running.